Two problems in the barcode and revision code. The barcode method reports success even when nothing was filled in from the barcode. Listing a document's revisions filters on "Numero Revisione" instead of "Padre Revisione", so it returns the wrong records. Callers need an honest result and the real revision chain.

Today the method that copies values from the barcode into the body fields sets valCorpo.Valore from valIndicizzabileFromBarcode inside an enclosing block, then returns true after that block. So a caller gets true even when the block never ran and no value was assigned. Only the catch path can produce anything else. I want true to mean the barcode was actually applied, so the success return belongs inside the block and the fall-through returns false. Probably some callers assume true unconditionally, so each call site still needs a look to confirm that false is handled sensibly rather than treated as an error.

The revision listing builds a ClsFiltroGenerico from the CorpoCAT field named "Numero Revisione", which matches on the revision number rather than on the parent document. It should look up "Padre Revisione". The rest of the filter construction stays as it is. If a category has no "Padre Revisione" field, Find returns null, so that case is worth checking. Tests should cover barcode input that does not reach the assignment and expect false, and should list a parent's revisions and get only its children.